The image-editing command has readability problems that make it harder to maintain. A local variable has the same name as its type, ImageEditorPage. There are unnecessary casts before page navigation. The stream helper uses vague names such as arg and stream_. I want this code cleaned up so it is easier to read, without changing what the command or the helper actually does.

The command builds an ImageEditorPage titled from PageAdapter.Page.Title and stores it in a local variable also called ImageEditorPage. That reads like a type reference wherever it appears. I'll make it camelCase, imageEditorPage, and update the ImageSaving subscription and the QINavigationPage constructor to match. Both the push and the pop cast PageAdapter.Page to NavigableElement just to reach Navigation. The page type probably already exposes Navigation, so I'll drop the casts. If the compiler disagrees, that means the property's declared type needs a look, and I would not bring the casts back blindly.

GetDataFromStream names its parameter arg and its buffer stream_. The buffer isn't a stream, so I'll call them stream and data. The logic stays the same: allocate the stream's Length, log it, do one Read, and return the buffer. These are renames and cast removals only, so behaviour should not move at all. The main check is that the project builds, and that opening and saving from the editor still pushes and pops the modal page. The same naming pass covers other files, such as FullfiledCount becoming FulfilledCount, so callers and tests there must follow.